Saving and reloading correction data does not round-trip on machines whose regional settings use a comma as the decimal separator. IF frequencies, magnitude corrections and phase corrections are written as one comma-joined line, so on those machines the numbers break apart or fail to parse when read back. Values should serialize and parse the same way whatever the user's locale. Separately, a cloned correction object still refers back to the original through its internal interface reference, so work done through a clone can reach the original. A clone should be fully independent.

Right now, ToString writes IfFrequencies, MagnitudeCorrections and PhaseCorrections as "Name=" followed by the values joined with ','. Each value is formatted with plain double.ToString(), which uses the current culture. ParsePropertyFromString splits that line and calls Double.Parse on each piece, again using the current culture. The comment above the writer already admits that a culture with ',' as the decimal separator would not read back the same. Under such a culture, 1.5 is written as "1,5", and splitting on ',' turns one value into two. Either the array length changes or parsing gives the wrong numbers. The data can also move between machines with different locales, so even a file written under a '.' culture can fail to load under a ',' culture.

The fix I want is to pin both directions to CultureInfo.InvariantCulture: the ToString(IFormatProvider) overload when writing and the Double.Parse overload that takes a provider when reading. That needs a using for System.Globalization, and the comment should now say the invariant culture keeps the ',' separator from clashing. Another route is to change the list separator to something like ';'. That changes the on-disk format, though, and it still leaves the numbers themselves culture-dependent between machines. Invariant culture keeps the existing format exactly as it is for everything written under a '.' culture, which is probably most existing data. Only the culture changes. The format specifier stays the same, so precision behaves as it did before.

For edge cases, negative numbers, exponent forms such as "1E+09", and the NaN/Infinity spellings all come out consistently under invariant culture, and they parse back with it. Data that was saved earlier on a comma-decimal machine will still not load correctly. It never round-tripped before either, so I am not adding a new failure. The null-array branches are left as they are. Other properties that ParsePropertyFromString handles, and any scalar numeric fields, still need a look to check whether they also parse with the current culture. I'm limiting this change to the three arrays.

The second problem is in Clone. It starts from MemberwiseClone, which copies every field, including m_CorrectionInfoInterface. That field probably holds a reference to the object itself, so after the shallow copy the clone's interface reference still points at the original. Anything that goes through that reference on the clone would read or modify the original, and that defeats the deep copy of the arrays that follows. The fix is to point the clone's m_CorrectionInfoInterface at the clone right after MemberwiseClone. Since the field is private state, this is easier than rebuilding the object through a constructor. I should also check whether any other self-referencing fields exist that need the same treatment.

The existing array deep copies stay. Null arrays still stay null through the memberwise copy, and non-null ones get their own copies.

For tests, I want one that sets the thread's current culture to a comma-decimal locale such as de-DE, fills all three arrays with fractional and negative values, serializes, parses into a fresh object, and asserts that lengths and values match. A second test should confirm that the serialized text uses '.' for decimals under that culture. For Clone, I want a test showing that the clone's interface reference is the clone and not the original, and that changing the clone's arrays leaves the original untouched.